The single-name constructor of the Endless__BNOTE756__sid1__EndlessGruppe__Endless2 class probably fails to compile, because its chained call passes a bare null and the compiler cannot tell which constructor overload is meant. The class should build, and the single-name form should still wrap its one name in an array.

The class has two four-argument constructors that differ only in the third parameter: one takes a string name, the other a string[] names and forwards to the base. The single-name form chains to this(formRoot, parent, null, nodeNo) and then sets this.name to a one-element array. A plain null converts to both string and string[], and neither type converts to the other, so overload resolution cannot pick one. The call is most likely ambiguous and a compile error. Even if it resolved to the string overload, the constructor would call itself.

The fix is to cast the null to string[] so the chain picks the array overload, which is what the doc comment describes. I prefer this to renaming or reordering parameters, since it keeps the public signatures as they are. Sibling generated classes may have the same pattern and are worth a check. A test should build the object with a single name and confirm that name ends up as a one-element array holding that value.